The debug-tools tests are too loose to catch regressions. The tree-growing test only checks that at least two rows exist, so it would pass with a wrong layout. The new-root test only checks that nothing logs an error, not that the new root asks the assistant for its racing hint. The tests should pin down both behaviours exactly.

The first test runs the tester for three frames after the first params are applied. It then asserts only that no error is logged, `tester.Tree.Rows.Count >= 2`, and that every node has a `MetaObject`. With MaxRows 5, the first params should add two rows to the two generated ones: a row of 2–3 nodes and then a row of 4–5. So I assert exactly four rows and use `Assert.InRange` on rows 2 and 3. I use ranges rather than exact counts because the sizes vary within those bounds. I keep the `MetaObject` check and the no-error check.

In the second test, `NewRootDrawed` is invoked and the test asserts only that no errors are logged. The visible effect is that the assistant starts working on its racing hint. I look up the `Assistant` with `FindObjectOfType` and assert `IsWorking` is false before the invoke and true after two frames. The before check matters: without it, an assistant that is already busy would pass the test. Other test files are being reshuffled alongside this, with shared helpers moving into `MetaTreeTests`, but this file needs no helper changes.